Testing a SQL Server table's tabs under Mono is blocked. The table node's child list can't be built there, because its script tab depends on Workflow and WPF, and some tabs have no location in the scheme. Tests need a way to reach those tabs so their contents can be checked.

The test helper today reaches a tab only by its location. It passes the connection's TypeTrlPath plus a path to the scheme's ImplementTrl. That fails for tabs the scheme has no location for. The usual fallback, asking the table object for its child list, can't run under Mono, because building that list also builds the script tab, which pulls in Workflow and WPF. So I'll add a helper that builds the tab directly, the same way the object's Trl would. It looks up the type by name under Quest.Toad.SqlServer.Trl in the connection's assembly and calls its constructor with the location string and the connection. The constructors may not be public, so I'll include NonPublic binding flags. GetType is called with throwOnError set, so a wrong type name fails loudly instead of returning null.

The new table tests use this helper and then check what Shown reports. Running those tabs will probably surface real bugs. In the columns tab, the child node is created before the row's type and default are filled, so that creation has to move later in the loop. The icon cell should draw only for int values, since other rows hold null or DBNull. The partition flags need to accept the localized text and the RIGHT boundary. The tests should pin down those shown values.